The scene facts give no value for each map building's stereotype index, so building setup for tests or tooling cannot say which stereotype a building stands for. Each building should carry its stereotype so the map matches how the game lays out the town.

SceneFacts is a table that maps "Component.field" keys to the values a scene should hold. It already records that MapSubscreen has one building per entry in Player.playerTownOrder, but it says nothing about MapBuilding.stereotypeIndex. As a result, each building's stereotype is left unset or has to be guessed. The comment I want to keep with the entry is that building i stands for stereotype i, and that Populate later moves it to its place in the town order. I still need to check Populate to confirm it reorders buildings and does not reassign their index.

Because of that, the value should be an array of 0 up to playerTownOrder.Length minus one, built with Enumerable.Range. I should not copy playerTownOrder itself, since that would apply the ordering twice. Tying the length to the same playerTownOrder.Length keeps the building count and the indices in step. I need to check that System.Linq is imported and that whatever consumes the table spreads an array across the buildings one element per copy, the way other multi-instance facts are handled. A test should check that building i gets stereotype i and that the count matches the town order.